Some static helpers in the geometry utilities can only be called in the prefix form, such as VectorUtils.RotateVector(v, axis, angle). Callers in the framing and detail-view code want to write v.RotateVector(axis, angle) to keep chained vector math readable. Existing calls must keep compiling.

RotateVector, IsVectorsEqualOrZero and IsSlopedButNotVertical are plain public static methods. Each takes an XYZ as its first parameter, so every caller has to name the utility class. The newer framing and smart-view code does a lot of vector work, and the nested static calls make it hard to read. Marking the first parameter with this turns each method into an extension on XYZ. The bodies and logic stay as they are, and the old explicit calls still compile, so no existing call site has to change.

For that to build, the containing class has to be a non-nested static class. That probably already holds, but I should confirm it. Extensions also surface on every XYZ wherever LanmeNo.Geometry is imported, so I'll watch for name clashes with Revit's own XYZ members. A receiver that is null still reaches the method body rather than failing at the call site, which matches the current behaviour. The same pattern goes on GetDimensionInVector for List<XYZ> and on the Document collector helper. A test only needs to show that the extension form and the static form give identical results.